Two problems with card decks. A card whose role is "judge_time" gets no perfect-play-time group, so its effect never applies. Card level and experience handling also breaks once a card is at the top level, where there is no next threshold. Both need to work properly.

When the deck parses card roles, "judge_count" maps to Group.PERFECT_PLAY_COUNT, but nothing handles "judge_time". Such cards fall through to the effect switch without the right group. I'll add a branch that maps "judge_time" to Group.PERFECT_PLAY_TIME, next to the count case. The switch probably already has a case for that group, but I still need to check that it computes a sensible effect.

The level calculation uses GetLevelByExtremeValue, which returns a lower and upper exp bound. At the max level the upper bound is -1. Two things go wrong there. The fill ratio divides by (-1 - First), which gives a negative or meaningless value. The while loop's test, temp.Second <= cardtotalExp, is always true against -1, so it keeps incrementing cardLevel. I'll treat -1 as the cap: the ratio becomes 1, and the loop stops when Second is -1. A test should check a max-level card with large exp. It should keep a finite level, report a ratio of 1, and return without hanging. The ordinary 100..250 / 175 case should still give 0.5.